The eBook Fixer misbehaves when things go wrong or when the window is closed an unusual way. If a cache folder cannot be deleted, for example because a file in it is in use, the IO error fix crashes instead of explaining the problem. If writing or removing the SP2 registry value fails, the error is shown, the window closes, and then a "Fix applied" or "Fix removed" message appears anyway. Closing the window from the title bar skips the question about undoing the SP2 fix, which only Exit asks today. Errors should be reported without a false success message, and every way of closing should ask the same question.

The IO error handler loops over the cache directories and calls Directory.Delete recursively on each one whose name is 20 characters long and starts with "CA". Nothing catches a failure there, so one locked file throws out of the click handler. I'll wrap that call, show the exception message, and return. Returning matters because the success box comes after the loop and must not run once something has failed. A test can stand in for a file in use by making a file in the cache immutable. It then checks that exactly one message appears, not the success one, and that the file is still there.

The SP2 apply and undo handlers already catch exceptions, show the message and call this.Close(). But control then falls through to their success messages. Adding a return after Close fixes that. I'm also closing the registry key after SetValue and DeleteValue so the handle is released at once rather than whenever it is collected. Probably a using block would be tidier, but an explicit Close keeps the change small and leaves the existing try/catch as it is.

The closing question lives in AppClose, which calls CloseQuestion before this.Close(). Only the Exit paths go through AppClose, so the title-bar close, and the Close calls inside those catch blocks, never ask. Rather than adding CloseQuestion to each caller, I'll hook FormClosing in the designer setup and call CloseQuestion from that handler, and reduce AppClose to a plain Close. Every close then asks exactly once. One result is that a failed undo now shows its error and then, as the window closes, the undo question.

The test teardown closes all open forms. With the fix active, each close now raises the question, so teardown has to answer Cancel for every form, and the value is then deleted directly as before. Tests should also cover three more things. A failed undo should show the error followed by the question. A blocked write should show only the error and leave no value behind. And the title-bar close should ask the same question as Exit.